The V9 SDK interop declarations for V9SDKGetReplyData and V9SDKGetTransmitData declare a byte[] return. The marshaller cannot size that, so any call fails at runtime. These entry points should be callable, so that reply and transmit data can be read from the native side without a crash.

Right now V9SDKGetReplyData and V9SDKGetTransmitData are declared with a byte[] return type. The comment above them already says the marshaller has no way to know the array length from a bare native pointer, so calling either one fails. A lighter option would be to delete them and rely only on a length-plus-buffer style call. That is the approach the CommLine wrapper takes with GetReplyData2 and GetTransmitData2. I would rather keep these signatures honest and return IntPtr, the same fix being made to the CommLine declarations. I am also changing the doc comment so it says the caller copies the bytes out with Marshal.Copy.

The size has to come from somewhere. V9SDKGetTransmitDataLength exists for the transmit side. I still need to check whether a matching length export exists for reply data. Callers of these two functions, if any, must be updated to check for a zero pointer and to copy using the known length. They must not free memory they do not own. A test should call each function and assert the copied bytes match the expected length and contents.